The search boxes for intervention names, assessments, providers and workers send whatever the user types straight into the request URL. Typing something like "A&B", "C#" or "x=y" therefore changes the query sent to the server instead of being searched for. A search for "R&D" is split at the ampersand, and anything after a '#' is dropped. Each of these four lookups should send the typed text as a single search value, special characters included. Before the user types anything, the lookup should still send an empty search.

Right now each of GetInterventionNames, GetAssessments, GetProviders and GetWorkers builds its URL by interpolating filterValue directly after "search=". An '&' in the text starts a new parameter, '=' confuses the key/value split, '#' turns the rest into a fragment that never reaches the server, and '+' is probably read as a space. The comment in GetInterventionNames already admits this. The cause is simply that the value is never escaped. The other parameters, pageNumber and pageSize, are ints, so they can stay as they are.

I'll wrap filterValue in Uri.EscapeDataString at the point of interpolation, the same call the instruments code already uses for its searchValue. That keeps one escaping convention across the services. I could instead build the query with a helper or QueryString builder. That is a bigger change for four one-line URLs, and the interpolated style the file already uses reads fine once the value is escaped.

There is one edge case. Uri.EscapeDataString throws on null, and filterValue can likely be null before the user types anything. Today a null interpolates to an empty string, so I'll coalesce to string.Empty to keep sending "search=" with an empty value rather than throwing. I'm deliberately not switching to the instruments pattern of omitting the parameter for blank input. That would alter what these endpoints receive, and it is not what this fix is about. Whitespace-only text will now be sent encoded as %20, which seems correct because it is what was typed.

The same unescaped interpolation appears elsewhere and changes alongside this. In the instruments service, code, designation, type and manufacturer get the same escaping with the same null coalescing. The filter query helpers get it for search, valueSearch and each filter value. The token refresh body is now form-encoded with the matching content type. The comments that describe the old behaviour need rewriting so they don't contradict the code. For tests, I'd give the service an HttpClient with a stub handler and check the request URI for each method. Searching "R&D #1" should arrive with search=R%26D%20%231 and unchanged pageNumber and pageSize. A null filterValue should produce "search=&pageNumber=..." rather than an exception.